When a mercenary or piece of equipment is raised a star from the mercenary screen, the screen does not update. The old item is not taken out of the store, and the windows do not show the upgraded one. The star-up request now gets its answer as a different reply message, with the new item's ULid in a different field. The mercenary screen needs to react to that answer again.

CharacterMacenaryData registers its replies once. For star-ups it listens for PlayerUsePacket. OnStarUp then compares the remembered mStarUpUlid with reply.Time. If the ULid changed, it zeroes the old item's count in the EquipStore, clears mStarUpUlid, and refreshes the windows with the item under reply.Time. The star-up request is now sent as PlayerUseStateAckPacket, and the server answers with PlayerRankPacket, whose Value carries the item's new ULid. PlayerUsePacket therefore probably never arrives for a star-up any more, so this handler stays silent.

The fix is to register for PlayerRankPacket, change OnStarUp's parameter type, and read reply.Value wherever reply.Time is read now. The doc comment changes the same way. I am keeping the handler's own logic as it is. It still returns early when mStarUpUlid is 0, so a rank reply that this screen did not ask for leaves the store alone. The old item is still removed only when the new ULid differs from the old one. The equipment-window registration changes to PlayerRankPacket as well, so both listeners follow the new reply. A test should do a star-up from this screen and check two things: the old ULid's item is gone when the server hands back a new ULid, and the window shows the item under Value. It should also check that a stray PlayerRankPacket with mStarUpUlid at 0 changes nothing.